The geometry helpers that return computed points, such as the parallel-line transfer, currently hand results back through ref parameters. That falsely suggests they read the caller's values and forces callers to pre-initialise them. They should be plain outputs, and every caller, including the dimension editor, needs to build against that.

When the user drags a linear dimension off its base line, the editor asks `UtilGraphic.DeterminePointOnLineSide` which side the cursor is on. For `Left` or `Right` it calls `TransferLineInParallel` with `dDist` and a side flag, then sets the witness line lengths on the opposite side. `ptStart` and `ptEnd` only receive the shifted line. The helper probably never reads them, so `ref` is the wrong contract. Since the helper's parameters become `out`, these two calls stop compiling until they pass `out` too.

I will not keep a `ref` overload next to the `out` one. That would duplicate the helper and keep the misleading form alive. With `out`, the helper must assign both points on every path, which is worth checking in its body. Any earlier initialisation of the locals here becomes redundant but harmless. If the cursor falls on neither side, the switch skips both calls and the locals keep whatever they held before, same as now. Other callers of `TransferLineInParallel` still need a look.

A test should pin that placing the cursor left or right of a line yields the same parallel endpoints as before, with the witness line lengths set on the opposite side.